When a table sheet has content in its last row or last column but not in column 0 of that row, or not in row 0 of that column, the row and column counts come out one short. Tables read back from an xlsx file, or checked against the size limit, then silently lose their last row or column. The counts should include every row and column that holds content.

Right now GetRowCount takes MaxContentRow, which is an index. It adds one only when GetCell(MaxContentRow, 0) returns a cell. GetColCount does the same thing with GetCell(0, MaxContentCol). So the count depends on whether one particular corner cell exists, not on whether the row or column really has content. A sheet whose only text in the last row is at (2, 2) reports 2 rows and 2 columns when it should report 3 and 3. The fix is to treat MaxContentRow and MaxContentCol as zero-based indices and always return index plus one. I am not looking for some other "real" cell to probe, because MaxContentRow and MaxContentCol already describe the extent of the content. On an empty sheet they are probably -1, which gives 0, and that is what an empty sheet should report.

The size-limit check and anything else that calls these helpers probably pick up the fix automatically, but I still need to check those callers. A test should build a 3×3 table whose only cells are at (0, 0) and (2, 2), write it into a copy of Template.xlsx, and load it back. It should then assert 3 rows and 3 columns, and that the limit check fails at 8 and passes at 9.